The console runner crashes while printing "Settings:" whenever an auto-function's settings object doesn't support XML serialisation. It should still print a readable dump of any settings object, including values held in public fields, so every auto-function can be run and inspected.

Right now the runner casts autoFunction.Settings to IXmlSettings and prints WriteToXML(""). If a settings class doesn't implement that interface, the cast throws and the run never starts. I'll use a pattern match instead. Settings that implement IXmlSettings keep the XML output, and I call ToString() explicitly so both branches of the conditional yield a string. Everything else goes to the existing Describe helper, which already dumps result objects. Reusing Describe is better than writing a second dumper. The ReadFromXML cast under settingsFile != null stays as it is. Passing a settings file for a non-XML settings type would still throw there, but that path only runs when a file is given.

Describe currently walks only public properties. Settings classes probably keep values in public fields, which would print just the type name. So after the property loop I'll also list each public field as name and value, and update the summary to say it covers results and settings too. Result objects that expose fields will now show them as well. A test should check both paths: a non-IXmlSettings settings type prints its type name and field values without throwing, and an XML-capable one still prints its XML.